Dragging across the before/after comparison in the dialog puts the split in the wrong place whenever the frame is not at the panel's top-left. The split should follow the pointer exactly. Closing the dialog should also tear down the comparison view cleanly.

In the drag handler, the pointer position `at` comes from pointer events, which report panel coordinates. But the split is computed against `view.Frame.layout`, whose x is relative to the frame's parent. Whenever the frame is nested or offset, `(at.x - r.x) / r.width` is shifted, so the divider lags or leads the finger. The clamp hides part of this by pinning the split at 0 or 1 near the edges. I'll use `worldBound`, which is in the same panel space as the pointer, so the subtraction is consistent. Converting the pointer into local space would also work, but reading the world rect is the smaller change. A test should put the frame inside an offset parent and check that a pointer at the frame's horizontal centre gives a split of 0.5.

In the dialog's `OnClose`, `thenNow` is cleared before `EndThenNowWithInterface` runs. If that teardown reads `thenNow` to find the active view, it probably finds nothing and skips its cleanup. I'll call it first and clear the field afterwards. The caller's `after` continuation stays last.